The XML writer utility drops the attribute given for the Item element: the request comes out as a bare `<Item>`, without `id='1'`. Whatever a caller passes when opening an element should appear in the output, otherwise receivers lose identifying data.

The test builds a Request with an Item holding Note and Qty. Today it expects `<Item>` with no attribute, so the writer probably ignores attributes given when an element is opened. I want `<Item id='1'>` in the output, with single quotes. Indentation, child-element escaping and the trailing newline stay exactly as they are now. I would rather fix the writer so it emits attributes than remove the id from the test setup, because callers presumably rely on it.

Attribute values need escaping like text content. With single quotes, an apostrophe in a value also has to be escaped, which is worth its own check. The test should pin the exact string, and the round trip through Load should still read "<a & \"b\">" from Item/Note. Other callers of this writer whose output includes attributes may change, so I still need to look at them.